Several test classes each carry their own way of bringing the game up to a quiet main screen, and the versions disagree. The message box tests step a fixed number of frames and close whatever box is open, without waiting for the server's time to arrive and without checking that the box really closed. The tween and sales tests wait for the server time and do check, but their helper lives inside one test class and others borrow it from there. I want a single shared way to reach a quiet main screen, with or without a server, so every test starts from the same known state.

Right now the message box tests use their own `Launch(withServer)`. It calls `TestHost.Start`, runs 40 frames, calls `Box.CancelClick()`, then runs 40 more. It never waits for `NoticeDatas.isOnload` to clear, and it never asserts that the message box root is inactive afterwards. `MenuTweenTests.QuietStart()` does more: it starts, runs `RunUntil(() => !NoticeDatas.isOnload)`, steps 35 frames, cancels the Halloween offer that opens on the first frame, steps another 35, and asserts `MessageBox.INSTANCE.rootObj.activeSelf` is false. `SalesTests` reaches into `MenuTweenTests` to call it, which couples two unrelated test classes.

The weak point is the fixed 40-frame wait. It assumes the server reply and the Halloween box both land inside that window. If the reply comes later, the server can change state after the test has begun, for example discounts or the time-based offer. The cancel might also hit nothing, leaving a box open that later steps trip over without a clear failure. The two helpers also differ in frame counts, so "fresh main screen" means slightly different things depending on which file a test lives in.

I'll move the stronger version into `TestHost` as `StartQuiet(bool withServer = true)`. That is where `Start`, `Frames` and `RunUntil` already live, and every test class already talks to it. The closing assertion is the key part: a test that starts in the wrong state should fail at setup, not partway through with a confusing message. I could instead have kept `Launch` and only added the wait and the assert. That would still leave two near-copies drifting apart and the cross-class call in `SalesTests`, so one shared helper is better. The parameter keeps the default of true so plain calls read the same everywhere, and `EnergySalesPricesWithAndWithoutDiscount` and `EnergySalesBuysAPack` can still pass false.

The no-server path needs care. `RunUntil(() => !NoticeDatas.isOnload)` only helps there if the flag clears when the request fails. The doc comment I'm writing says as much, but I still need to confirm in the notice-loading code that a failed request really resets `isOnload`. Otherwise the two tests that pass false would hang or hit whatever limit `RunUntil` has. I also need to confirm that the Halloween box still opens on the first frame without a server, so the closing assert holds in both modes.

The Halloween cadence test worries me most. `HalloweenOfferEvery300sUntilGhostIsOwned` steps `seconds * 30 - 81` frames after launch. That offset was tuned against the old 80 frames of setup. With `StartQuiet` the setup is a variable wait plus 70 frames, so the boundary cases, especially the 301-second one, may shift. I need to rerun it and check whether the offset still lines up with the 300-second timer, or whether the timer is counted from the server time rather than from launch. Every other message box test only uses the quiet state and should not care about the exact frame count.

Apart from that, all call sites move over: the message box tests replace `Launch()` and `Launch(false)`, `MenuTweenTests` drops `QuietStart`, and `SalesTests` calls `TestHost.StartQuiet()` directly. The comment at the top of the message box tests still needs to record the fresh-install state: 2000 cash, 30 gold, 20 silver, 10/10 energy, M10 in slot 1. Tests like `RewardGrantsEachKind` and `BuyWeaponTakesMoneyFliesCoinsAndOwnsIt` depend on those numbers. The assertion inside the helper now guards every test's starting state, so no separate test of the helper is needed. The full suite should pass with and without a server.